The shift pickup test opens the date spinner one week from today and expects the open shift 603 on that day. Whether that day actually holds shift 603 probably depends on today's weekday, so the test can pass or fail by calendar. It should pass reliably on any day.

Right now the test waits for the pickup list to load, then calls DateSpinner.Init with DateTime.Today.AddDays(7) at day granularity. It waits for an item with ShiftID "603" and selects vm.Items.Single(). My guess is that the stub lays out its shifts by offsets from the start of a week, not from today. If so, "today plus seven" falls on a different weekday in the stub's schedule each day of the week, and 603 only shows up on some days. A fixed offset from today can't fix that. The target date has to come from the same week anchor the stub uses, so I'll base it on app.Server.State.WeekOf(DateTime.Today) plus 11 days. That way the test and the server agree on where a week starts, whatever the culture or the weekday.

One edge case needs a look. Items.Single() means that day must contain only shift 603. The stub's schedule also needs checking so that no other shift, including anything seeded for the swap tests such as shifts 507 and 508, lands on that same day. The test should pin down that the pickup flow reaches and confirms 603 whatever day it runs on.